The barcode lookup in the project barcode-modification service filters on the raw value `Status == 0` in both of its queries: the substring match on the scanned code and the re-query by id after a sync. Nobody reading it can tell that 0 means a normal, usable barcode. The lookup should express that intent by name while returning exactly the same rows it does today.

The method keeps only the part of the scanned string before the first ';' and looks for a `BarBarcode` whose `Barcode` contains it. It takes only rows with `Status == 0`. If nothing matches, it syncs the full string through `ProjLocalBillBarcodeOperationService.SyncBarcode` and queries again by `bd.Id`, still with `Status == 0`. The bare zero hides its meaning, and the two queries could drift apart if one is edited later. I'll switch both to `BarcodeStatus.Normal` and reword the two comments so they say "Normal status" instead of "Status 0". I'm assuming `BarcodeStatus.Normal` is the status value that equals 0 and that `BarBarcode.Status` is typed so the comparison compiles and translates to the same SQL. I still need to check that in the enum and entity definitions before relying on it.

This is meant to change nothing at runtime. The substring matching, the ';' split, the sync fallback and the not-found exception all stay as they are. I'm not going to fix the loose `Contains` match here, because that would change behavior. Other places in the project probably compare barcode status against literals too, but I'll leave them alone in this change. A test should confirm that a barcode with the normal status is found by a partial code, that a barcode with any other status is skipped, and that the by-id lookup after sync applies the same status filter.